The views in this app carry a lot of dead and redundant locals. In this file's `move()` paging routine there are unused snapshots of scroll position, viewport width, content width and total grid width. There are alias variables that only copy `totalgridwidth`, and a remaining-width value that is computed twice. The tile-tap handler copies `categoryTitle` and the parsed index into throwaway locals before navigating. The noise makes the scroll and navigation logic harder to read and review. I want these cleaned up with scrolling and navigation behaving exactly as they do now.

`move()` starts by reading `myScrollView.ScrollX`, `Width`, `ContentSize.Width` and `totalgridwidth` into `currentposition`, `screenUnits`, `maxScroll` and `totalwidth`. Nothing afterwards reads any of them, because the actual work uses `gridlayoutlength`, `tempa` and `tempscroll`. In the iOS forward branch, `checkifgreater` is just `totalgridwidth`. `val1` is computed as that minus `totalscroll`, and inside the `val1 <= 0` block the same subtraction is done again into `temp`. In the backward branch, `checkifgreater` and `totalscroll` are assigned, but the condition recomputes `tempa - tempscroll` itself. The tap handler stores `categoryTitle` in `ctitle` and `i` in `index`, and passes those copies to the page constructors.

The cleanup is mechanical. I drop the four unused locals at the top of `move()`. The forward branch computes `val1` directly from `totalgridwidth` and reuses `val1` in the `ScrollToAsync` offset instead of `temp`. Nothing changes `ScrollX` between the two subtractions, so the value is identical. I delete the dead backward-branch locals and leave the `(tempa - tempscroll) < 0` check as it is. The two `PushAsync` calls take `i` and `categoryTitle` directly.

Getter reads on the scroll view have no side effects I rely on, so removing the unused reads should be harmless. I do this rather than rename the awkward locals, which would also be possible, because deleting them shrinks the code. The sibling pages have the same pattern with `totalwidth`, `n2`/`cu_pos1`, `index` and the like, and I clean those too, there also renaming locals such as `cu_pos1`. There is no automated coverage of the scroll arithmetic, so the check is manual on iOS. A forward step near the end should still clamp to `ScrollX + (totalgridwidth - totalscroll) + gridspace`. A backward step near the start should still snap to 0. Tapping a tile with and without children should still open the same page with the same id, index, title and filter data.